The GP adapter view models no longer build against the shared core library. The old null-check helper `Check` and the extension-style `ToDescription()` on enums no longer resolve. The sync results view model needs to compile again and keep its current guard and display behaviour.

In this view model the constructor guards `melvivexContext` with `Check.RequireNotNull`. When it builds a `SyncResultInfo`, it calls `gpSyncResult.Direction.ToDescription()` to get the display text for the direction. Both calls rely on helpers that no longer resolve against the core library the project now uses. Sibling view models are moving the same guards over to `CodeContractExtensions.RequireNotNull`, so I do the same here and keep the parameter name string `"melvivexContext"`.

For the enum, I call `EnumUtility.ToDescription(gpSyncResult.Direction)` as a static method. I could add a using and hope an extension method is in scope, but the static call is explicit and probably returns the same description text. I need to check that the result still matches what the UI showed before. `SyncType` and the count fields stay as they are. A test should pin down two things: a null context still throws at construction, and `Direction` maps to the same strings as before.